When this form resets for a new entry, the default currency is set up before the two date fields are filled with today's date. That setup may then work from empty or leftover dates. It should always see today's dates so a fresh entry starts with consistent values.

During initialisation the code resolves the voucher type into TextBox2.Tag and Label25. It then calls MonedaPredeterminada, and only after that writes Now.ToShortDateString into Fecha1 and Fecha2. If MonedaPredeterminada reads those date controls, it works against blank text or whatever the previous entry left there. I still need to confirm that by reading the routine, but it is probably the cause, for example if it picks an exchange rate for the date. The least invasive fix is to call MonedaPredeterminada after both dates are assigned and before MostrarPanel and the TextBox1 focus handling. Changing its signature to take a date would touch every caller for no extra gain.

I must check whether MonedaPredeterminada writes to Fecha1 or Fecha2 itself. After the reorder its values would win, not today's. I also need to check that it does not depend on focus or ReadOnly state set later. A test should open the form after an entry with different dates and confirm the default currency data reflects today's date.